The action report test searches on date range and document title in a single step, so it never checks that an unfiltered date-range search returns the full set of actions or that paging through the results grid works. A regression in the count or the page links would pass unnoticed. The test should cover both before it narrows the search by title.

Right now the test opens ActionReport.aspx and clicks btnSearch with txtDateFrom, txtDateEnd and txtDocumentTitle all at once. It then asserts that "Oud document 30" appears and that lblDocuments reads "Gevonden acties (1)". The plain date-range result, its count and its paging are never checked. I'll split that step. First I search on the dates only and assert "Gevonden acties (25)". Then I go to page 2 of dgDocs and assert that ">Oud document 24<" shows up there. After that I click btnSearch again with only txtDocumentTitle set, and the existing assertions for the single result stay as they are.

The second search probably keeps the date fields through ViewState, but I should confirm that the form posts them back. Finding the page-2 link is the fragile part. The control IDs inside the pager are generated, so I match the __doPostBack anchor whose text is "2" with a regex on the escaped ID pattern. I then call admin.PostBack with the captured event target and an empty argument. If the pager markup or its quote encoding changes, the match fails, and that failure is what we want the test to surface.